In OKEQuery, every public command (CreateIniContent, ApplyDrill, RemoveDrill, OpenLibrary, OpenLibraryMaterial, OpenPanelManager, CreateGenericPanel, HighlightOikemaPanelBorder, setOikemaPanelInfo) puts its real work inside the licence branch. The work cannot be reached or tested on its own, and other code in the same assembly cannot reuse it without going back through the public member. I want each command's work available as a separate member inside the assembly. What public callers see must not change: the same licence level per command, the same "License not found !" result or exception, and the same silent or False outcomes.

Today each public command in OKEQuery follows one shape. It calls VerifyLicense with a level: 2 for CreateIniContent, 1 for the drill, library, generic-panel and highlight commands, 0 for OpenLibraryMaterial, OpenPanelManager and setOikemaPanelInfo. It then tests m_bValidLicense and runs the command inside a Try whose Catch rethrows ex.Message as a new ApplicationException. Because the command lives inside the If, there is no way to run it except through the public entry. That blocks reuse by other members of the assembly and makes the body awkward to test as its own unit.

My plan is to keep each public member as a thin wrapper that does exactly what it does now: call VerifyLicense, test the flag and handle the failure case. The body moves, unchanged, into a Friend member of the same name with a "Licensed" suffix. Friend and not Private, because the point is to reach it from elsewhere in the assembly. The Try/Catch goes with the body, so exception wrapping behaves as before. The failure branches were already outside the Try, so their behaviour does not move either. I leave the body's indentation alone so the code inside reads the same.

The pattern the code invites is one shared helper that takes a licence level and a delegate. I'm not doing that, because the failure outcomes are not uniform. CreateIniContent returns a StringBuilder holding "License not found !". Six commands throw ApplicationException with that text. HighlightOikemaPanelBorder does nothing at all. setOikemaPanelInfo returns False. A single helper would need several variants or a flag for each style, and that hides behaviour that is plain to see now. Explicit wrappers keep each member's contract in the member itself.

A few details need care. ApplyDrill has an Optional IZElement defaulting to Nothing, and the Friend counterpart keeps that default so in-assembly callers can still drill the whole page shape. setOikemaPanelInfo is the tricky one. Its body ends at an Uscita: label followed by Return iReturnCode, and the body probably jumps there with GoTo on its early exits (for example when dOverDimensions lacks its three entries). A VB GoTo cannot cross procedures, so the label and final Return must move into the Friend function. That function also needs its own iReturnCode initialised to False. The wrapper keeps its own local, also False, and assigns the Friend function's result to it only inside the licence branch. The Uscita labels in other functions between these members are untouched.

Beyond this class, I still need to check whether anything else in the assembly should call the new Friend members. I also need to check whether any partial-class file of OKEQuery already declares a member with one of these names, which would clash. Public signatures don't change, so external callers and any COM-facing interface should be unaffected, though I'll confirm the class has no explicit interface listing members by position.

Tests should pin the public contract when the licence is not valid. CreateIniContent should return a StringBuilder whose text is "License not found !". The six throwing commands should raise ApplicationException with that message. HighlightOikemaPanelBorder should return quietly, and setOikemaPanelInfo should return False. With a valid licence, each public member should give the same result as calling its Friend counterpart directly, including setOikemaPanelInfo's False for short dOverDimensions. Exceptions raised inside a body should still come out as ApplicationException carrying the original message.